The shared protocol constants are referenced everywhere under opaque names. The empty string is `ProtocolConstants.oy`, the empty byte array is `ow`, and the line terminator is `X`. Anyone reading the SCP transfer code, the SFTP server and session, the certificate store lookup or the packet layer has to look these up to know that a field simply starts out empty. The constants should be renamed so their purpose is obvious at every use site. Every reference across the codebase, including comments that mention them, should follow the rename. Behavior must stay exactly the same.

Right now ScpTransfer initializes its string state to `ProtocolConstants.oy`. That covers remotePath, remoteFile, localFile, currentLocalPath, currentFileName and currentRemotePath. The same constant fills the "no value" slots in NotifyError, NotifyStartTransfer, NotifyEndTransfer, ReportOrThrow and SendFileData. It is also the return value of ApplySetting after a write, of AppendSeparator for an empty path, and the starting line in ReadResponse. Wherever it appears, it is used as the empty string. The name says nothing about that, so each call site looks as if it carries some meaningful protocol token.

What's needed is a readability fix in how the constants are named, not in what they hold. I'll rename `oy` to `Empty`, `ow` to `EmptyBytes` and `X` to `NewLine` on ProtocolConstants. Each name then says what the value is. `Empty` reads the way `string.Empty` does, and that fits, because the fields it initializes are exactly the "nothing set yet" defaults.

One alternative is to swap each use for `string.Empty` or `""` directly and drop the shared constant. I'd rather not. The constant is referenced in many files, and `ProtocolConstants.Empty + GetVerbosity()` in SftpServer concatenates onto it. Keeping one named member keeps the change purely mechanical and avoids any chance of altering values. I'm also not confident that every constant is a plain literal in every build configuration, so leaving the values alone and changing only names is the lowest-risk route. Another option is to add new members as aliases beside the old ones. That leaves two names for one thing, and the opaque names would linger. A straight rename is cleaner.

This is a rename, so the compiler is the main safety net. Any reference I miss will fail to build rather than misbehave. Comments are different, because the compiler won't flag them. The SftpServer comment on SetRootDirectory and the GetProtocolSetting doc both mention `ProtocolConstants.oy`, and I'll update those text mentions by hand. The fully qualified `App.Records.ProtocolConstants.oy` and `.ow` uses in the SFTP session class need the same treatment. So do the certificate store class, where searchSubject, storePassword and searchData get defaults, and the packet layer's MAC, deflate and inflate buffers. SftpServer's serverEol default moves to `NewLine`. I'll also grep for a couple of other names in ScpTransfer, `ProtocolConstants.u` and `ZeroByte`. They are unclear too, but they are outside this rename, and I'll leave them as they are unless they turn out to be trivially the same kind of thing.

There is one edge to watch. If anything reaches these members by reflection or by string name, such as serialization or settings binding, the rename would break it silently. I'll search for the literal strings "oy", "ow" and "X" near ProtocolConstants. The class is only used internally, so external consumers probably aren't affected, but the search is cheap. ScpPathFlag's path default follows along in the same rename.

Tests should pin down that nothing changed in behavior. The key points are these:
- A newly constructed ScpTransfer reports empty strings for its path properties.
- AuthenticateUser(null) leaves filePermissions empty rather than null.
- SftpServer.SetRootDirectory(null) makes the getter return an empty string.
- A settings read of ProtocolVersion returns the plain numeric text.
- The SFTP session's SetTransferDataRange with null data or zero length yields a zero-length array, and it must not be null.

Beyond that, an existing SCP upload and download round trip should still pass unchanged.